Loading and converting icon pictures leaks GDI+ resources and leaves clutter on disk. When a user adds pictures, each one is opened as a Bitmap and never released, which can hold the source file open. If a picture fails to load, the error is swallowed and the user gets no feedback. When the icon set is converted for the download image, every icon's temporary BMP stays in the temp folder, including after a failure or the size-limit error. Bitmaps should be released promptly, load failures should be reported to the user, and temporary files should be cleaned up in every case.

When pictures are picked, the current code opens each file with `new Bitmap(filename)` only to check whether it is wider than 240 or taller than 320, and it never disposes that bitmap. GDI+ keeps the file locked until the object is finalized, so a user who edits or replaces the file soon after can hit a sharing error. The surrounding `catch` is empty, so a corrupt or unsupported file just disappears with no message. I want the size check inside a `using` block that only records a `tooBig` flag. The size-error message then shows after the bitmap is already released. The catch should take the exception and show the file name plus `ex.Message` under the existing `msgOpenError` caption.

The temp-file builder loops over `Items`. For each one it gets a name from `Path.GetTempFileName()`, copies `it.Image` into `src`, draws that into a 24bppRgb `newbmp`, and saves it as BMP if the running total stays under 2097152 bytes. Neither `src` nor `newbmp` is disposed. There is also a subtler problem. `GetTempFileName` creates a zero-byte file straight away, but the name only goes into `fNames` after a successful save. So when the size limit is hit or an exception is thrown, that empty file is orphaned, and any files saved earlier in the loop are orphaned too, because the method returns null and the caller never learns their names.

My fix is to add `ftmp` to `fNames` right after it is created, before anything can fail, and to wrap `src` and `newbmp` in nested `using` blocks. Both failure paths then delete everything in `fNames` before returning null: the too-big branch and the `catch (Exception ex)` that sets `err`. I could instead delete only the current file and rely on the caller for the rest, but the caller gets null and has no list to work with. So cleanup has to happen where the list lives. I'll put it in a small static helper that takes an `IEnumerable<string>`.

On the success path, the caller passes `fNames` to `Img2Bin.Img2BinConvert`. Once that returns, the BMPs are no longer needed, whether it succeeded or not. I'll store the result in a local, delete the temp files, and then branch on the result, so the error message box still appears after the cleanup. I need to check how that caller gets `fNames`. It appears to return early when the list is null, just above the conversion, so the helper should never be called with a null list there. That still needs a look. `File.Delete` doesn't throw for a missing file, but it will throw if a file is locked. That is acceptable now, because the bitmaps are disposed before deletion.

The same leaks show up elsewhere. Pens, brushes and fonts are created in paint code and never disposed, ListBoxes in the type editors are never disposed, and the icon item constructor builds a Bitmap copy without disposing it and keeps the loaded image alive. These files should get the same `using` treatment in the same pass. There is also an unrelated bug where `SetLanguage` ignores its `lang` argument and looks up `Config.Instance.ActiveLanguage` instead, and that is worth fixing too.

For tests, I would check several things. Adding an oversized picture should report the size error and leave the file unlocked. A non-image file should now produce an error dialog. A conversion that exceeds the 2097152 total should leave no new files in the temp folder. So should an exception partway through the loop. Finally, a normal successful conversion should also leave the temp folder unchanged afterward.